The message lookup for localized exception text is called through the cryptic name `cc.pk`, so nobody reading the argument checks can tell what it does. Give it a readable name that makes clear it returns a localized string. The change should be a pure rename. The messages users see must stay the same.

Both argument checks in this class throw ArgumentException when the point count is wrong. The constructor requires at least 3 points and an odd count. The cubic conversion requires at least 4 points with (length − 1) divisible by 3. Each check wraps "Invalid number of Points" in `cc.pk`. A sibling file uses the fully qualified `global::C1.Util.Localization.cc.pk`, so the helper lives in C1.Util.Localization and looks up a localized message. Its name is unclear and says nothing about that job. I'm renaming the class and method to `Localizer.GetString`, which reads as what it is.

I won't add a forwarding alias. I'd rather switch every call site at once, here, in the pie/chord check, and probably in other files too. A project-wide search for `cc.pk` should confirm none are left. This file needs the Localization namespace in scope, which it probably already has. A test should pin that invalid point counts still throw ArgumentException with the same message text.